When the owner of a notice or timed message box is a child control rather than a top-level form, the popup lands in the wrong place. Its location is taken relative to its parent, not the screen, so the popup drifts toward the top-left of the screen instead of sitting over the control. Notices should appear centred on their owner wherever that owner sits.

Both places that position `Entity` set `StartPosition` to Manual and then compute `Location` from `control.Location.X + control.Width / 2 - Entity.Width / 2`, and the same for Y. That is correct only when `control` is a top-level form, because a form's `Location` is already in screen coordinates. For a child control, `Location` is relative to the parent's client area. Since `Entity` is a form positioned in screen space, the notice ends up offset by wherever the parent sits on screen. The fix is to work out a screen-space origin first. When `control.Parent` is null I keep `control.Location` as it is. Otherwise I convert it with `control.Parent.PointToScreen(control.Location)`, which accounts for every level of nesting and the borders. I prefer this to `control.PointToScreen(Point.Empty)` because it keeps the same reference point, the control's `Location`, that the top-level case uses. The centring arithmetic stays the same.

The same calculation appears in two places: the non-blocking notice path and the dialog path just before `ShowDialog`. Both need the change, or a dialog owned by a child control would still be misplaced. A test should host a panel inside a form at a known screen position, show a notice with the panel as owner, and check that the notice centre matches the panel's screen centre. It should also confirm that a top-level owner still centres as before.